When a player replays a stage they have already cleared, the stage-pass panel rewards all the stars again, not just any stars they newly earned. Only stars beyond the stage's previous best should pay out, so replaying easy stages cannot be used to farm rewards.

On victory, GameView saves this play's stars with StageManager.SetStageStars and only then calls the panel's PanelPreload. So by the time the panel sets itself up, the stored star count already includes this play. The panel cannot tell which stars are new. I will have the panel read StageManager.StageStars for the user's RealStage and StageMode into prevStars. It does this next to its setup code, before SetStageScore. In GameView, I move the SetStageStars call to after panel.PanelPreload(), so the read still sees the earlier best. The read has to use RealStage and StageMode, the same keys SetStageStars uses. It must not use Stage, which the score calls use.

The payout logic presumably then pays only the stars above prevStars. That code still needs a look to confirm it uses prevStars and never pays a negative amount. Edge cases to cover:
- A first clear reads zero and pays every star.
- A replay with equal or fewer stars pays nothing.
- Going from one star to three pays two.

Tests should pin down those cases. They should also check that the stored star count after the panel opens matches this play's result.